In the report controller, the actions that look up a serial card and serial data by serial number store the service result in a local named percentDefect. That name looks copied from a defect-percentage action and misleads readers. Each local should be named for what it holds, with no change in behaviour.

Two controller actions use the same pattern. Each checks that mode.SerialNum is present and returns Failure with the "请输入序列号" message if it is not. Each then calls _componentProductionReportService, one with GetSerialCard and the other with GetSerialData, and passes the result to Success. In both, the result sits in a local called percentDefect. That name probably came along when the body was copied from a defect-percentage endpoint. It makes the code suggest these actions deal with defect rates when they return serial card and serial data information.

The fix is a pure rename in each action, to serialCard and serialData, matching the service method each one calls. I don't need to touch the service, the validation or the response shape. The locals are method-scoped, so nothing outside these two methods depends on the name. The payload passed to Success stays exactly the same, so existing tests of these endpoints should pass unchanged. There is no new behaviour to test beyond confirming the project still compiles.